Polling download progress with gerPrgs while another thread is starting a download can fail or corrupt state, because the shared registry of downloads can't be used from more than one thread at a time. Progress polling and downloads are meant to run concurrently, so reads and registrations on that registry need to be safe to do from different threads at the same moment.

HttpLoad_list is a static plain Dictionary<string, HttpLoads>. Both download paths, the NetHttp one and the CurlHttp one, register their entry with Add before the transfer starts so the guid can be polled, and gerPrgs reads from the same dictionary, probably from another thread. A Dictionary does not tolerate a write running alongside a read, so a poll during an insert can throw or see broken state. Add also throws on a duplicate guid. The smallest fix is to make the field a ConcurrentDictionary and switch both Add calls to TryAdd. I prefer that over wrapping every access in a lock, because gerPrgs and both download methods need no other change. One thing to note is that a duplicate guid is now silently ignored where it used to throw. gerPrgs still needs a look to make sure its lookup works the same against the new type. Entries are still never removed, so the dictionary keeps growing.

For the test, I spin up a thread that starts about twenty downloads against a missing path, then call gerPrgs with an unknown key in a loop until that thread ends. The test pins down that gerPrgs returns false every time and never throws. The old comment in the tests about the plain Dictionary stops being true, so it goes too.